In pack-track calibration, when only one plane (near or far) calibrates successfully and the other is still needed, that plane's progress bar does not jump to 100%. The condition meant to accept a partial success checks for full completion twice, so a partial success is treated like a failure. A successful single-plane calibration should show full progress for that plane. The overall calibration should count as done only when the whole calibration is completed.

In both completion handlers, the near one and the far one, the timer is stopped. The code then sets the plane's progress to 100 if the result matches a two-part condition. Both halves of that condition compare against CalibratePlaneResultEnum.CalibrationCompleted. The second comparison was plainly meant to cover the "this plane succeeded, other plane still pending" outcome, so the duplicate is a copy-paste slip. It makes a partial result fall through to the else branch, which probably handles the failure path and the error popup. The fix is to compare the second half against CalibratePlaneResultEnum.PartiallyCalibrated in both handlers.

The comments near IsCalibrationCompleted refer to a "PlaneCalibrated" result. That should be PartiallyCalibrated, so I'll update the wording to match the enum member. I'm leaving the IsCalibrationCompleted assignment as it is. It stays true only for CalibrationCompleted, so the last plane to finish still decides the final flag. I could also fold the checks into a helper, but two symmetric one-line fixes are clearer. I should confirm what the else branch does for each enum value, so that partial success no longer triggers an error popup.

A test should run each handler with PartiallyCalibrated and check three things: progress is 100, no error popup appears, and IsCalibrationCompleted is false. With CalibrationCompleted, progress should be 100 and the flag true. Running near as completed and then far as partial should leave the flag false. Separately, the view now starts the filmstrip on first load, so a chart image is available for calibration.